The frame-by-frame transcode test only checks that some frames came out and that each became an image. It never says how many. A span that quietly yields too few or too many pictures still passes. The test should pin the count: a one-second span at 30 fps over a recording the recorder actually lists should give exactly 30 images, one per frame. The intent should also be stated in the test's summary.

Today the test builds a recorder, then asks IStreamTranscodeService.GetImagesAsync for the second starting ten minutes after Start. It asserts that the decoder type is H.264, that frames is non-empty, that every frame is video, and that the image count equals the frame count. Nothing ties the count to the stream's frame rate, so frames that are dropped or duplicated at the span's edges would go unnoticed. To assert a definite number, the recorder needs a recording with a known rate. I'll add a VapixRecording named "held" on "SD_DISK" to the device host's "RecordingList". It runs from Start for an hour at 640×480 and 30 fps, status Stopped. That way the span is read against known frame timing rather than whatever the recorder holds by default.

The boundaries matter. If the span began exactly at Start, or on some arbitrary offset, a frame sitting on the edge could be counted or missed depending on inclusive or exclusive handling. So I'll start at the recording's second frame, Start plus TicksPerSecond / 30 in whole ticks, and end one second later. That should give exactly 30. Integer division truncates the tick offset, so the start sits at or just before the frame, and that is probably fine. I'll still keep an eye on whether the upper edge admits a 31st frame. With an exact count of 30, the NotEmpty assertion becomes redundant and can go. The equality between frames and images stays, as does the all-video check. The summary comment should say what is expected.